The command-line test for posting, save-as and export does not cover PDF printing. When a statement gets a new posting from the command line and is then printed to PDF in the same invocation, nothing confirms that the printed PDF exists or contains the new posting. The test should also print a PDF and check that the new posting's date appears in it.

Kommandozeile_PostingSaveAsExport loads a statement, adds a posting from a command-line row for each InlineData case, saves a copy and exports a CSV. It then checks that the original still holds three postings and that the CSV has five lines apart from the temporary "Zinsen bis heute" row. The print step of the same chain is never run. I extend the argument list with "-printpdf" and a b.pdf path in the temp directory, next to the existing outputs, so one invocation covers all the output paths after a posting. Every InlineData row uses the date 01.04.2025, so checking that the PDF text contains "01.04.2025" is a simple sign that the posting made it into the printed statement. I should probably check that the fixture statement has no other posting on that day, or the check could pass without the new posting.

To read the PDF I reuse OutputTests.PdfText rather than writing a second pdftotext wrapper. It is Private Shared, so it has to become Friend to be called from another class. It runs the external pdftotext with -layout and joins whitespace, so a date string survives layout changes. This test now needs pdftotext wherever the tests run, as OutputTests probably already does.